The EColumnLocation members use inconsistent names (Interior, Exterior, ReEntrantCorner, Undefined). We want them renamed to Internal, Edge, ReentrantCorner and None, and every switch that consumes them updated, so the code and the domain vocabulary agree and callers still compile.

In the edge-position click handler, the switch on EColumnLocation clears edgeFromHome for Interior. For Exterior and WallEnd it sets edgeFromHome to the clicked checkBox. For Corner, ReEntrantCorner and WallCorner it goes through the pair-swapping logic. The enum members are being renamed to Internal, Edge, ReentrantCorner and None. Every case label that spells an old name stops compiling, so this switch has to follow. I only change the labels. Each renamed member keeps its branch, so the behaviour of each location stays the same. The comment still says "interior column", which fits Internal well enough.

The same rename reaches the factory that picks an edge-position view model: Undefined becomes None, and it still returns null. An unused ProjectExplorer using can be dropped there too. Other switches, XAML bindings and anything that parses or serializes these names by string still need checking, because a rename is silent there. A test should pin down that each location still gives the same edgeFromHome result for each clicked direction.